The UI resource manager and the item property classes now take extra arguments: an optional load-completion callback, and further constructor parameters. The item wrapper no longer compiles against them. It also pulls in a namespace it may no longer need. Item tooltips and item property loading should keep working exactly as they do today.

Today the tooltip icon code calls UIResourceManager.instance.GetResource<UIAtlas> with only the atlas name. If the atlas is missing or lacks the icon sprite, it falls back to "SymbolDefaultName". The lookup now also expects a completion delegate, which other widgets use to reload their icon once the atlas arrives. A tooltip string is built once, so I don't want a callback here. I pass null and keep the existing null-atlas fallback, which also covers an atlas that is still loading. The sibling item class, the sheet tooltip and the radar panel need the same one-argument fix.

ItemStaticProperty and ItemAdditonalProperty are built from the DB branch next to the USER_COLOR and RESALE_FLAG leaves, and their constructors now take two more parameters. I pass null and false, which probably keeps today's behaviour. I still need to check what those parameters mean, to confirm that null/false really is the old default. The ZenraLix.Data using looks unused; I'll drop it if the build stays clean. A test should pin down that an item with an unloaded or invalid atlas still shows the default symbol, and that both property sets still read correctly from the branch.